Many methods in this viewer/verification UI class use meaningless local variable names such as text, text2, array, num and num2. These cover the InputTotalInvoice registry value, the waiting-table DocType code, temp TIFF and PDF paths, OCR result and image byte buffers, the zoom value, mouse-drag deltas and a firm's VAT number. Readers cannot tell what each variable holds without tracing it back. The locals should get descriptive names that follow the Hungarian-style prefixes already used in the file (s, i, by), with no change in behaviour, so the code is easier to review and maintain.

The class already names its fields and some locals in a prefixed style: m_sWorkingDir, m_iCurrentPageShown, m_oBatchType, and a local sTempFile inside GetImageForInvoice. Next to these, many locals are called text, text2, array, num and num2. That is the trouble in GetImageForInvoice, where text is the cached TIF path and sTempFile is derived from it. Reading "text + ..." next to "sTempFile" forces the reader to scroll back. The request is purely about readability, so I will only rename local variables and change no logic, literals, queries or control flow.

For each local I pick a name from what it holds. The registry read of "InputTotalInvoice" becomes sInputTotalInvoice. The string switched on m_oBatchType to "0", "400" or "300" becomes sDocType, in both places that build the "Select Distinct RecordID From A_..._WaitingHistoric Where DocType = " query. In the TIFF export the path becomes sTiffFile and the buffer byTiff; the PDF export uses sTiffFile, sPdfFile and byPdf. The rotate routine's temporary file becomes sTempFile, which does not clash because it is declared in a separate method. The OCR blob becomes byOCRResult and the image blob byImage. The cached path in GetImageForInvoice becomes sImageFile, so that sTempFile stays as it is and now reads as clearly derived from sImageFile. In cboZoom_SelectedIndexChanged, num becomes iZoom. In the mouse-move handler, num and num2 become iDeltaX and iDeltaY. The firm VAT string becomes sVATNumber.

I considered going further. I could have wrapped the FileStream in using, merged the duplicated DocType switch into a helper, or fixed the single Read call that is assumed to fill the buffer. Each of those changes behaviour or structure and deserves its own review. The existing comments already flag the int cast and the single-read assumption. Keeping this a rename means every edit can be checked mechanically.

The main edge case is name collision or shadowing. Before settling each name I check that it is not already declared in the same method scope, and that it does not shadow a field. In GetImageForInvoice the existing sTempFile is why I do not reuse that name for the main path. In the rotate method sTempFile is free, because the other sTempFile lives in a different method. The prefixes cannot match any m_ field. I also leave the output parameter of int.TryParse declared before use, as it is now, so definite assignment is unaffected. Comments that mention "text", such as the one on VATNumberConverter, still read correctly because they mean the string content, not the variable.

Nothing outside the file should need updating, since every renamed identifier is a local. Public method names such as GetCurrentImageInTiffFormatString keep their signatures and return values. The trace and exception message strings keep the same literal text around the renamed variables, so anything matching on them probably sees no difference.

Tests should check that behaviour is identical. The DocType queries should still produce the same SQL for each enumDocumentBatchType. The TIFF and PDF byte exports should still return the file contents and delete their temp files. GetImageForInvoice should still return the cached path when the file exists, and should still move or discard the temp file under m_oImageFileLock. The registry check should still return false for "0", true for "1", and true when reading the value throws. A clean build without new warnings is the main check that no rename was missed.